A video wall can be designed, but publishing it has no way to give each screen's player something of its own to play. For every screen in the wall we need a standalone presentation built on the wall configuration's player model and display settings. It should have one full-screen zone that plays that screen's items, using the wall's view mode and the wall's audio outputs. This lets each player run its slice of the wall like any ordinary presentation. The result should read back cleanly when saved as a normal presentation file.

At present a video wall presentation holds a configuration (model, video mode, connector, orientation, overscan) and a list of screens, each with its own items. It also carries wall-wide settings such as the view mode, the analog, HDMI, SPDIF and USB outputs, and the audio mix mode. The publish path only knows how to hand ordinary scheduled presentations to the local storage, simple file networking and local web server publishers, so nothing yet turns a single screen into something a player can run. I am also folding those three publishing branches into one helper keyed on the publish type, so a wall publish can reuse it later.

I'll add a method on the wall presentation that builds a plain Sign for one screen. The sign is named from the wall name and the screen name and uses the configuration's display settings. It gets a single VideoOrImagesZone at 0,0 sized to the sign's video width and height, in the wall's view mode, with the wall's audio outputs and the other outputs set to None. The zone gets a playlist of the screen's items and is not interactive. Reusing Sign and VideoOrImagesZone, instead of a wall-specific format, means the existing writer, reader and publishers work unchanged. Audio output, mode and mapping come from Sign.GetAudioSettings for the model. Image mode, volumes and picture settings come from user preferences, as a new presentation would use them.

The test should build a small landscape 1920x1080 XT1144 wall of one row and two columns, write the second screen's presentation to a temp .bpf, and read it back. It should check that the read gives no error and the right model, video mode and name. It should also check that there is exactly one full-screen zone with the expected view mode value, that PCM analog and pass-through HDMI output survive, and that the playlist is not interactive.